Generate can hang instead of returning. Asking for a count of 0, or asking again when the list already holds the requested number of questions, never finishes. A minimum-difference window as large as the number of different questions that exist under the limit also never finishes. With a limit of 2, only four sums exist, so a window of 10 stalls. The questions are also less varied than they should be, because the random seeds keep repeating. Each call should return promptly with the right number of questions, and the draws should differ from one another.

Generate only checks whether it is done right after it adds a question to AllPerfects. If the list already holds generateMaxCount entries, which includes a request for 0, that check never succeeds and the loop spins forever. I want to return true up front whenever AllPerfects.Count is already at or above generateMaxCount. That covers a zero count and a repeat call, and the list stays the same size.

The second hang comes from the difference window. A new question is rejected if it matches any of the last nMinimumDifferenceNumber questions. If the window can hold every question that exists under the limit, no candidate ever passes. I will count the distinct questions. For sums the count is n² − (n−1)(n−2)/2, which is 4 for a limit of 2. For differences it is n(n+1)/2. Mixed mode is the total of the two, except at a limit of 1: there r.Next(1) is always 0, so only plus is ever drawn and the count is the sums alone. When the window is at or above that count, I clamp it to one less. I prefer clamping to rejecting the call, because the caller still gets questions. The cost is that repeats come back in a fixed rhythm.

The seeds are the third problem. DateTime.Now.Ticks % 50000 wraps every 5 ms, and the loop waits EventWait.WaitOne(5) between seeds. Consecutive seeds can therefore land close to where they started instead of moving apart. Seeding from (int)DateTime.Now.Ticks keeps the low bits, which change with every wait and take far longer to wrap. I keep the existing wait, since seeds still collide if the ticks have not advanced.

Tests should check three things. Calling Generate with a count of 0 and then 20, then 20 again, returns true and leaves exactly 20 questions. An add-only run with a limit of 2, a window of 10 and a count of 5 returns, gives four distinct questions, and has the fifth question equal to the first. Both calls belong in a task with a timeout, so a regression fails the test instead of hanging the run.